When the till closes a session, several of the fields it sends never arrive. It names the quote moment "billedAt" and the discount breakdown "discountLines". Its quick free close sends "free" and "reason", and a retry after a long-open warning carries the approver PIN as "longOpenManagerPin" or "longOpenApprovalToken". Core expects other names, so these values come through as their defaults. The result is free closes charged as paid, missing discount breakdowns, and approved long-open closes that still get rejected. Core should accept the names the till actually sends.

Today CloseSessionRequest binds by its own property names: QuotedAt, DiscountBreakdown, FreeClose, FreeReason and ManagerPin. Whatever the till sends under other names is dropped, and each field falls back to its default: null, false or null. Two kinds of mismatch need different handling. Where the till's name is the only one in use, such as "billedAt" and "discountLines", I can put a JsonPropertyName on the existing positional parameter. I am doing the same for the game exchange, expense and device-service requests. Where two callers send the same meaning under different names, renaming one property would break the other caller. For those I add optional positional parameters Free, Reason, LongOpenManagerPin and LongOpenApprovalToken. In the record body I redeclare FreeClose, FreeReason and ManagerPin so they fold the aliases in.

Precedence matters. FreeClose becomes true if either flag is true. FreeReason prefers the explicit FreeReason over Reason. ManagerPin prefers the explicit ManagerPin, then LongOpenManagerPin, then LongOpenApprovalToken. Downstream code keeps reading the same three properties. I still need to check that no code reads FreeManagerPin expecting the long-open PIN. Tests should deserialize each till payload and assert the resolved values. They should also check that "billedAt" fills QuotedAt, that a body with both pin names keeps ManagerPin, and that the canonical names still bind for other callers.